The Word prints built from a template (documents, reminders, leads) each decide on their own how to name the output files, whether to add the template's extension, how to split the records into one file per group, and which account to record for each file. These copies have drifted apart. Only the documents print adds the template's extension to a single "U" file that lacks one. All three prints should write their files the same way, so users get consistent results and a fix lands in one place.

In the documents print, type "U" writes every record to Percorso(strFileout). It adds RitornaExt(strModello) when the path has no extension and opens the file for editing if bModifWordAfter is set. It records the file under td_conto only when all rows share one account. Any other type groups rows by td_conto when bckCliForn is set, otherwise by NumeroDocumento. Each group becomes Cartella(strFileout) & name & "_" & key & extension, never opened for editing, and is recorded under the first row's td_conto. The reminders and leads prints repeat this with small differences, so I am moving it into a shared ScriviDocumenti on CLE__WORD. It takes a grouping function, an account function, and an optional hook that runs on each group before it is written, which reminders need for protocol numbers.

Here the call passes the same grouping, with td_conto as the account. One detail changes for per-file output: the account is now the distinct td_conto of the group, empty if rows disagree, instead of simply the first row's. For a group by account this is the same. For a group by document number it differs only if one document's rows carry different accounts, and that probably never happens. Tests should pin down the "U" path getting its extension, the per-file names, the account recorded for each file, and editing only in "U" mode.